Several WinForms screens in the member, marketing and car-sale areas import namespaces they never use. One member form also declares a stray `components` container field. This clutters the files, produces compiler and IDE warnings, and suggests dependencies that don't exist. The code should be tidied up without changing behaviour.

This member form imports `MiraRex.UI.Setting`, `CommonUtility.StringConvert`, `MiraRex.UI.OP.OPInterface` and `MiraRex.Model.Sync`, and I believe nothing in the class body refers to them. It also declares `private System.ComponentModel.IContainer components = null;` next to `cardDicountKey`. That field is probably either unused or the same one the designer-generated partial normally declares. Either way it is noise, and the file should only keep what it needs. The same kind of dead `using` lines appear across many sibling forms, so I am cleaning them all in one sweep rather than one file at a time.

The risky part is the field. Before deleting it, I need to check whether the class's `Dispose` or any `InitializeComponent` still references `components`. If so, the designer partial must provide it; otherwise the build breaks. For the usings, I also need to watch for extension methods or types that only resolve through one of these namespaces. There are no behaviour tests to add. The check that matters is a clean build of the UI project with no new errors and fewer warnings, plus opening the affected forms to confirm they still load.